The installer's registry value name format ("Installer_{0}") and the installer assembly location are written out separately wherever installers are registered, unregistered or looked up. `BasePackageInstaller` defines matching helpers that nothing uses. These should be defined once and shared, so the naming used when writing values cannot drift from the naming used when reading them.

Today `BasePackageInstaller` declares `InstallerAssemblyLocation` and `InstallerNamePattern`, but nothing calls them. `VSExtensionManagerInstallerBase` calls `Assembly.GetExecutingAssembly().Location` directly in install and unregister, and formats `"Installer_{0}"` inline when it writes a new value. Another installer class does the same when it scans registry value names with `string.Format("Installer_{0}", string.Empty)` to keep only entries that contain "Installer_". That is the same convention in five places. The one shared definition sits on a subclass, so base-class code cannot reach it. I am moving both properties up into `VSExtensionManagerInstallerBase` and routing every call site through them. I am not keeping copies on the subclass. The scanning class probably derives from that base, but I need to confirm that before it can see the protected members. Once the move is done, the `System.Reflection` imports in the subclass and the scanner are no longer needed.

Behaviour should not change. The location still comes from the executing assembly, and that assembly should still be the installer one, because the getter lives in the same project. I still need to check that assumption. The pattern text stays identical. Tests should check three things: the value written at registration matches the prefix filter, the scanner skips the current installer's own entry, and unregistration deletes the same name that registration produced.